The check for whether a path is an ftp:// URL is written out separately in the file-spec factory and in the file-loading helpers. FTP downloads are also hand-copied into a buffer in more than one place. The FTP-vs-disk decision should have one source of truth, so that every caller classifies paths the same way.

Today the test `StartsWith("ftp://", OrdinalIgnoreCase)` appears inline in `FileSpec.Create` and again in a private `IsFtp` helper used by `LoadFile` and `LoadFileStream`. If the two copies ever diverge, for example by adding sftp or changing case handling, a path could become an `FtpFileSpec` in one place and be read from disk in another. I'll put one internal static predicate on `FtpFileSpec` and have both callers use it, then drop `IsFtp`. It belongs with the FTP class because that class already owns `Open`. A null path is still handled by `Create`'s `?? ""`, while the loaders still throw on null as they do now.

`GetStream` copies the response into a `MemoryStream` and rewinds it by hand. `LoadFile` wraps a `StreamReader` around the stream. I'd replace both with the existing `Utility.StreamToStream` and `StreamToString` helpers, but I still need to confirm that those helpers return a rewound, readable stream and close their input. A test should cover mixed-case "FTP://" paths, disk paths, and a stream from `GetStream` that can be read from position zero.